The static class Skop in namespace dlms_vers_v2 gives meter variant names to the numbers 3030, 3031, 3033, 3034, 3087 and 3088. Its own summary says the mapping of names to numbers is unknown, so the names may be wrong. Remove this misleading mapping so no one relies on guessed variant names.

Today the file defines a static class Skop with six int constants (CE208SMPA103_CE208SMPA104 = 3030, CE208SMPA101 = 3031, and so on up to CE208SMPA303 = 3088). Its summary admits that v2.Journal_IEC_Elock lists the same values, but that the match between names and numbers inside the set is unknown. So each name is a guess. Any caller that branches on, say, Skop.CE208SMPA102 may be testing the wrong meter variant, and the code would still look correct.

Renaming the constants to neutral names is one option. It would still keep a second copy of the value set that v2.Journal_IEC_Elock already lists. I plan to drop the class entirely. The rest of the file, including the StrToWchar handling above it, stays as it is. I still need to search the project for any reference to Skop, because this change touches no other file. If the project builds with Skop gone, that confirms nothing used these guessed names.